The lobby tests carry codes in their names and header comment: the comment says "L1 to L7", and each test method is prefixed L1_ through L7_. The board tests do the same with G1 to G9, and one of them is even named G5_G6_. These codes add noise and tie the tests to a numbering that the names themselves do not explain. The tests should be named only by the behaviour they check, so each name reads on its own and nothing has to keep the numbers in sync.

Right now the lobby test class opens with a comment about "The lobby's jobs, L1 to L7", and every test method begins with its code: L1_start_up_runs_behind_the_cover, L2_the_name_is_held_by_the_server, on through L7_begin_shows_the_board_on_both_screens. The rest of each name already says what the test checks. The code adds nothing a reader can use, and it puts a second label on each test that has to be kept in step with whatever the numbering points to. The board tests have the same problem, made clear by a name like G5_G6_both_screens_play_the_same_game_taking_turns.

The simplest fix is to drop the prefix and capitalise the first word, for example Start_up_runs_behind_the_cover and Search_finds_a_public_match_only. I could try to put the codes somewhere else, such as a trait or a comment on each test. But nothing here reads them, so keeping them anywhere only moves the upkeep. The header comment loses "L1 to L7" and keeps its wording about jobs and the MatchMaker's refusals. The board file gets the same treatment so the two match.

The test bodies stay as they are, so what each test checks is unchanged. What I need to watch for is a clash. Removing the prefix must not leave two methods in the same class with the same name. In the board file, the two tests that were marked G5 get different phrases, so they stay distinct. I should also search for anything that filters tests by these names, since a filter that matches on "L3" or "G5" would stop matching.